In the dialog for registering a customer with their pets, the buttons do nothing when clicked. These are the next free number button, the list blank numbers from a start value button, the search again button, and OK.

Staff need to be able to:
- get the next available customer number, padded to the configured digit count;
- see unused numbers from a chosen starting point, including full-width digits typed in, and keep paging onward;
- confirm the dialog so the customer and pet names go back to the caller.

OK should refuse to close until the entries make sense: a valid number and family name for a new customer, an existing customer for a lookup, and at least one pet.

Right now `btn_nextnumber_Click`, `btn_rangesave_Click` and `btn_searchagain_Click` have empty bodies. `btn_ok_Click` is also empty, so the dialog never sets `DialogResult`, and `pet_name_list`, `cust_no` and the name fields are never filled for whoever opened it.

For the next number I can reuse `w.dll_GetNextCustNo.get_next_cust_no_to_able()` and pad it with `w.GetCustNoDigit()`, so it matches how numbers are stored. Both listing buttons do the same work from different starting points, so I'll give them one shared helper instead of two loops.

The helper clears `lbx_blank_customer_no` and starts at the given value, clamped to at least 1. It walks upward, adds each zero-padded number that `w.e.ExistsCustNo` reports as unused, and stops at 20 entries. It also stops once the number has more digits than the configured width, so it can never run past the number space.

The range button reads `tbx_blank_no_start` and narrows it with `Strings.StrConv` so full-width input parses. It falls back to 1 when parsing fails. Search again takes the last listed item plus one. With an empty list `last` stays 0, so it also starts at 1. Checking existence one number at a time costs a lookup per candidate, which is probably fine for 20 hits.

For OK, I gather pet names from the first `updown_pet_count.Value` textboxes that pass `g.IsMatch`. The rest depends on the flag `GuardarHanndle`, whose name is unclear but which separates new-customer mode from existing-customer mode:
- In new-customer mode, `cust_no` must be numeric, otherwise `lbl_warn_cust_no_digit` is shown. The family name must also be non-empty.
- In lookup mode, `customer_id` must already have been resolved, otherwise `lbl_warn_cust_no_notexist` appears. I still need to confirm where `customer_id` gets set.

If no pet name survives, focus goes to `tbx_pet1` and the dialog stays open. Only after all checks pass does it set OK and close.

Tests should cover:
- padding to the configured digit width;
- the listing skipping numbers that exist and capping at 20;
- the listing halting at the digit limit;
- full-width or garbage start text;
- search again continuing after the last item;
- each OK rejection path keeping the dialog open;
- a valid case returning OK with the expected pet list.